Form label positions are specified under several inconsistent names across the codebase: Upper/Top for labels above a field, Confined/Left for labels beside it. The same layout should be expressed one way everywhere, through a single label-position vocabulary, so form attributes read consistently and are easier to maintain.

In this file, the API key field's OzA_Form attribute uses LabelPosition.Upper and the Password field uses LabelPosition.Confined. Both refer to the enum without qualification. Elsewhere in the project, attributes write the same ideas as OzA.LabelPosition.Top and OzA.LabelPosition.Left. Four names for two layouts makes the forms hard to read and keep in sync. I'm settling on the OzA.LabelPosition enum with Above and Before, and I'm writing it fully qualified. The bare LabelPosition name could otherwise resolve ambiguously, because the attribute property has the same name as the type.

Upper maps to Above and Confined maps to Before. I'm inferring that Confined meant a label placed beside the field, since the blacklist form's Left also becomes Before. I should confirm that the old rendering matched before committing to this. Every remaining use of the old names, including OzVisibility.Hide, which is becoming Hidden elsewhere, needs a project-wide search. A build plus a form-render check should confirm that the API key label still sits above its field and the password label sits beside it.